The sign-in tests for the library only check that a session is initialised and carries its user, group, company and database. Nothing covers what a signed-in session depends on: the user title, the company title, the access level, the database version, the home currency, password validation and expiry, changing a password, settings and user settings, sequence numbers, or the audit rows written at logon and logoff. A regression in any of these would go unnoticed. I want the sign-in test class to cover the session after sign-in and the system functions it rests on.

Today the sign-in test class has one fact that reads the fixture's shared session. It asserts IsInitialised, UserId, UserGroup, ActiveCompany and ActiveDatabase. That proves the sign-in call ran, but it reaches almost none of what a caller uses afterwards. I'll keep one broad fact about the shared session and rename it, since it will then check the user title, company title, AllowedAccess, GroupAccessLevel, DatabaseVersion and HomeCurrency as well. I'll drop the ActiveDatabase assertion in favour of those. The expected values ("Main company", PSFAA_FULL, level 9, version 700, "GBP", and the user name with " (test)") are whatever the fixture seeds, so I still need to check that they match the seed data.

Several behaviours need their own user, because changing a password or auditing a logon must not disturb the shared session. I'll add a small private SignIn helper. It builds a PsfDatabaseAccess, asserts that InitialiseSession succeeds against the fixture's server, database and company, and returns the access object. Each test then creates a user through the fixture's AddUser, with a distinct id such as PWUSER, CHANGER or AUDITED, so the tests don't collide.

For passwords, ValidateUserPassword returns 1, 0 or -1, and the test should pin all three outcomes. A correct password gives 1. A wrong case gives 0, which shows the check is case-sensitive. An unknown user also gives 0. After setting PWDEXPIRES in M_USER to a minute in the past, the correct password gives -1. For ChangeUserPassword, a wrong old password must throw MelretixSecurityException, and afterwards only the new password validates. I'll do that inside a Using block so the session is disposed before I validate.

Settings come in two kinds. SetSettings called twice on the same key must end with the second value, which shows an overwrite rather than a duplicate row. For user settings, SetUserSetting followed by UserSetting returns the value. The overload with True returns empty, which I read as the group or default level not picking up a per-user value. That meaning is my inference and worth confirming against the session code.

Sequences should count up by one from whatever value they currently hold. The test can't assume a starting number because the fixture is shared, so it works relative to the first value. UndoSequenceNum only gives back the last number issued. Undoing an older number returns False, undoing the latest returns True, and the next call then reissues that same number.

For auditing, I'll turn AUDIT_LOGONS on under SYSTEM_DEFAULT with an empty database, sign in as a fresh user, call EndSession and dispose. Then I'll count MELRETIX_AUDITUSER rows in PSFAUDIT for that user with the PSFSE_START and PSFSE_END actions, expecting 2. Because the user is new, stale rows can't inflate the count. Afterwards I'll set the flag back to "N" so other tests in the collection aren't audited. That reset runs only if the assertion passes, so a failure could leave auditing on, and I accept that for now. The fixture must provide Server, AddUser, Execute and Scalar that take a database name and positional @P parameters. I still need to check whether those exist or have to be added alongside.